Rendering custom report items in the designer layout leaks GDI resources. Each render creates a bitmap that is never disposed, so a long designer session with many redraws can exhaust GDI handles and memory. Separately, failures while building property descriptions are silently swallowed, which makes them impossible to diagnose. Bitmaps should be released after each use, and those failures should leave a trace.

In the layout code, the custom report item path allocates a System.Drawing.Bitmap sized to the truncated width and height of constrainedRect. It calls cri.DrawDesignerImage on it, saves it as BMP into a MemoryStream and copies the bytes into outputRender. The MemoryStream is already in a using block, but the bitmap is not. Its unmanaged GDI handle is only freed whenever the finalizer runs, and that is a real leak under frequent redraws. I'll wrap the bitmap in its own using block and move the draw-and-save work inside it. That way it is disposed even if DrawDesignerImage or Save throws. The bytes are copied out before disposal, so the later outputRender != null check works as before.

The bare catch around the property-descriptor setup hides every exception. Rethrowing could break the designer where it tolerates the failure today. So I'll catch Exception and write it with System.Diagnostics.Trace.WriteLine, keeping the current swallow-and-continue behavior and the finally block. A test can check that repeated renders don't grow the GDI handle count and that the BMP bytes are unchanged.